When the app is switched to French, the tooltips on the Back and Forward navigation buttons are swapped: hovering Back shows the Forward label and the reverse. They should show the correct French labels, matching the English UI. The French strings file should also be located by a properly built path rather than by joining strings by hand.

When `lan2` is "fr", the code reads `fr2.ini` line by line into the `lan` array. Then it sets texts and tooltips from fixed indices. Right now `cmdBack` gets `lan[5]` and `cmdForward` gets `lan[6]`. Going by the reported symptom, the file's order puts the forward label at line 6 and the back label at line 7, so the mapping is backwards. Reordering `fr2.ini` would also fix it, but other controls probably read the same slots, so I'd rather change only the two tooltip indices. I should still check whether anything else uses `lan[5]` or `lan[6]` and would break.

While I'm here, I'll build the path to `fr2.ini` with `Path.Combine` and `Application.StartupPath` instead of appending "\\fr2.ini". The file read stays the same. The existing comment about more than 12 lines throwing still applies, and I'm leaving that as it is. A test should switch to French and check that the Back tooltip shows the back label from `fr2.ini` and the Forward tooltip shows the forward one.